The Parameters class in AccessLogic.AccessEntities does nothing yet. Its constructor ignores the data layer it receives. ConvertStringToBoolean and LoadAccessConfigurationParameters both throw NotImplementedException, so the access settings are never read from the database.

Those settings include anti-passback, access on holidays, vacations and absences, tolerances and time between movements. Loading them should fill the properties from the Parameters table, and a parameter that is absent should fall back to false or 0 instead of failing. Parameters should also give working access to the device command queue.

Right now the Parameters constructor takes a DataLayerAccess and throws it away. Both methods throw NotImplementedException, so any caller that loads access configuration fails. AllAuxTab is never assigned either. AuxTables now takes a DataLayerAccess in its constructor, so I keep the data layer in a field and build AllAuxTab from it. That way the command queue works through the same connection.

For loading, I read every row of "SELECT name, value FROM Parameters" in one query into a Hashtable keyed by name. Then I assign each property from that table. I prefer this to one query per parameter, and it lets a missing key come back as null instead of throwing. ConvertStringToBoolean therefore has to accept null: it trims the value and treats "1" or a case-insensitive "true" as true, and everything else as false.

The integer settings ToleranceEntry, ToleranceOut and timeBetweenMovs go through AccessUtils.GetInt with a default of 0. I spell it as global::AccessUtils.AccessUtils because the class and its namespace share a name; that helper is probably already meant for object-to-int conversion with a fallback.

Edge cases are the things I guard against: values with whitespace, "True" in a different case, an empty table, and non-numeric integer values. The last one depends on how GetInt behaves, which I should check. Duplicate names simply overwrite each other, and the last row read wins.

Tests should cover three cases. The first is a table with all keys present, with booleans given as "1", "true" and "TRUE". The second is a table missing keys, which should yield false and 0 without an exception. The third is that ConvertStringToBoolean(null) returns false.